Three of the page tests each start by adding the same two items, Paracetamol 500mg (IT001, qty 50) and Cough Syrup 100ml (IT004, qty 5), and they repeat those two calls word for word. When the seed data or the starting quantities need to change, every copy has to be edited by hand, and they can drift apart without anyone noticing. The shared "two items already in the grid" setup should live in one place so the tests stay consistent and easier to read and change.

Right now AddRowAddsItemsAndRefusesBlankOrDuplicate, EditRowLoadsTheFooterAndAddRowWritesItBack and DeleteRowHidesTheRowAndSaveLeavesItOut all open with the same pair of calls: AddItem("IT001", "Paracetamol 500mg", "50") and then AddItem("IT004", "Cough Syrup 100ml", "5"). AddItem posts the item and quantity through the footer controls and clicks imgAdd. Each test then asserts on what the two rows produce: the bound item names, the slot numbers "1" and "2", the row that is edited by index, and the row that is deleted. The setup is duplicated text with nothing to tie the copies together.

I'm adding a small private helper, AddTwoItems, beside AddItem, and having each of the three tests call it. I'm keeping it a plain helper and not moving the calls into the constructor. Other tests in the class probably start from an empty grid, and a constructor change would alter their starting state. I'm also not using a parameterised helper, because the three tests need exactly this pair in this order. The order matters: EditRow picks ImageButton1 at index 1 and expects Cough Syrup, and DeleteRow removes imgDelete at index 0 and expects only Cough Syrup to remain, so the helper must add IT001 before IT004.

No production code changes, and neither do the assertions. Each test should pass exactly as before. The test for the refactor is that these three keep passing with the same expected values. The third call in AddRowAddsItems, which adds IT001 again with qty 7 to check the duplicate refusal, stays inline because it is part of that test's behaviour rather than shared setup.